The payment service's gateway methods return tuples whose element names don't match each other or the gateway clients' result types. One method calls its flag `ok` and its message `error`, another calls its flag `handled`. The clients use `Success`, `Message`, `RefId` and `Authority`. Callers have to remember which name goes with which method, and the `handled`/`error` pairs mislead readers. The ZarinPal, DigiPay, SnappPay and TorobPay start and complete methods should name their tuple elements consistently and in line with the client result types. The call into DigiPay's ticket creation should also match that client's parameter names.

Today `StartZarinPalAsync` returns `(ok, redirectUrl, error)` and `CompleteZarinPalAsync` returns `(handled, success, refId, error)`. The DigiPay, SnappPay and TorobPay completers each return `(handled, orderId, error)`. These lowercase names clash with the result classes the service consumes. `ZarinPalResult` exposes `Success`, `Message` and `RefId`, and `DigiPayServiceResult<T>` exposes `Success`, `Data` and `Message`. The overloaded words make it worse. In the ZarinPal completer, `handled` means "a transaction was found for this tracking number", while in the other three completers it reads as overall success. The last field is called `error`, but it is really just a message.

I'll rename the elements to PascalCase and pick names that say what each one carries. For `CompleteZarinPalAsync` that is `Found`, `Success`, `RefId`, `Message`, because that method distinguishes a missing transaction from a failed verification. For the three order-returning completers it is `Success`, `OrderId`, `Message`, and `StartZarinPalAsync` becomes `Success`, `RedirectUrl`, `Message`. I considered introducing a shared result record instead. Renaming the tuple elements keeps positional deconstruction at the call sites working and touches less. Whether `handled` really meant success in the DigiPay, SnappPay and TorobPay paths still needs a check against their bodies before I commit to `Success`. If any of them return true for an already-processed or ignored callback, the name has to reflect that.

Separately, the DigiPay call passes `ct: ct` to `CreatePurchaseTicketAsync`, but that client's parameter is named `cancellationToken`. It sits after an optional `basketDetails`, so I'll use the named argument `cancellationToken: ct` rather than a positional one. That way basket details stay at their default.

Tuple element names are not part of the runtime type, so deconstructing callers are unaffected. Any caller that reads elements by name, such as `.ok`, `.error`, `.handled` or `.redirectUrl`, will stop compiling. I need to go through the controllers or pages that call these five methods and update them. Those updates will probably happen alongside this change. Tests should pin down the cases that separate `Found` from `Success` in the ZarinPal completer:
- an unknown tracking number gives Found false;
- a failed verification gives Found true, Success false and a Message;
- a success carries RefId.

For each order-gateway completer, a test should confirm that `OrderId` is resolved from the stored transaction and that failures populate `Message`.